Pressing Esc does not leave full-screen video (live or playback) when the full-screen button still has the focus, which is the normal state right after clicking it. Esc should restore the panels in that case. The tests should exercise that real key path, not call the handler directly.

MainForm_KeyDown already restores the live or playback panels on Escape. But once the user clicks buttonLiveFull or buttonPlaybackFull, that button keeps the focus and takes the key down, so the handler never runs. The existing tests hide this because they invoke MainForm_KeyDown through reflection with a synthetic KeyEventArgs. I override ProcessDialogKey on the control: when keyData is Keys.Escape, I forward it to MainForm_KeyDown and still return base.ProcessDialogKey, leaving other dialog-key handling as it is. Esc travels up the dialog-key chain from whichever child is focused, so this catches it. Reworking focus or key preview would probably touch more behaviour.

In the test helper I add PressEscape(name). It looks up the named child with Field, builds a WM_KEYDOWN Message (0x100) for Keys.Escape on that child's handle, and runs it through the child's PreProcessMessage, which is how real key routing begins. Both full-screen tests switch to it, using the matching button, and keep checking that the parent and size are restored.